Importing an analysis database into Revit currently builds every structural line the same way: a direct shape of its solid along its axis. Users also want two other results. One is a light wire frame of each element, meaning its axis plus the outline of each section. The other is a parametric model, where each element becomes an adaptive family placed in the document. The import options should let the user pick the mode and, for the parametric model, the cross section mode. The tests should confirm that each mode produces the right elements from an exported beam.

Today the import engine reads sections, nodes and structural lines. For each mapped element it produces a solid along the axis and puts it in a direct shape, using the category and material the mapping gives. The only test round-trips an exported axis and beam. It builds a mapping inline: Beam_NoEcc goes to structural framing, material 1 goes to the document's Concrete, and placement "0" is chosen. It then runs the manager's initialize and processModelGeneration. The options passed to the manager carry only the source file, so there is no way to ask for anything other than solids.

The need is a choice of representation. I'm adding a ModelImportMode to ImportOptions with DirectShapes as the default, plus a cross section mode for the parametric case. The dialog binds to these through radio-button properties. The engine then builds geometry per mode. Writing adaptive families requires creating family documents from templates, so the engine needs the application and not just the document. That is why its constructor gains the app, and the manager passes m_app through.

In the tests, I'd rather not copy the mapping and the manager boilerplate three times. I'm pulling the mapping into a static beamMapping(Material) and the run into import(document, mapping, mode). The importer helper gains a mode parameter that defaults to DirectShapes. That default keeps the existing round-trip test behaving as it did, only shorter.

The new test exports the Concrete model once and imports it twice. For WireFrame, I pick out the single direct shape in structural framing and read its geometry as curves. The first curve should be the axis, from the origin to (c_length, 0, 0). Every remaining curve lies across the axis, so its two end points share the same X to 9 digits. The first four curves form one section's outline, and their lengths should sum to 2·(c_width + c_height). This pins down the order: axis first, then four lines per section. I'm keeping the outline list so the parametric check can count sections as outlines.Count / 4.

The parametric case depends on the host's files. The engine probably looks for the adaptive generic model and adaptive profile templates under data\model beside the add-in assembly. I'm installing them there in the test. The profile template gets reference planes named BrareRio_XZ, BrareRio_YZ and BrareRio_XY, plus a section view named BrareRio_YZ looking along X. I build that view's transform with BasisX = Y, BasisY = Z and BasisZ = X. The families are probably written into the active document's working folder, so I set an active UIDocument on a UIApplication before importing. The folder is deleted in a finally block so later tests never see stale templates.

What to pin down for the parametric mode: there is exactly one FamilyInstance, and its family's name ends in "-1" for structural line 1. Editing that family yields exactly one Form, which is solid and has a ProfileCount equal to the number of sections the wire frame showed. That ties the two modes to the same section data. Other parts still need a look: the dialog binding for the new properties, and the copy constructor carrying Mode and CrossSectionMode.